The DAV view model can carry only one invoice and one NF-e per sale. Some sales produce several fiscal documents: a DFe for the sale, a cupom fiscal for the sale, and an NF-e for a donation. Each of these needs its own invoice data, and each invoice should record which kind it is. Freight and other item expenses also need to be able to come back empty, so a missing value is not read as zero.

Today DAV holds a single Invoice and a single NFE, both created in the constructor. It has no way to tell apart the documents issued for one sale. FRETE and OUTRAS_DESPESAS_ITENS are plain decimals, so when the source omits them they read as 0. That value looks the same as a real zero charge. The other view models in this change are widening too, for example Customer, Order and Payment. DAV probably has to carry the matching fiscal output.

I considered a list of invoices keyed by type, but the three document kinds are fixed and consumers will look them up by name. So I am adding three named Invoice properties and three named NFE properties (DFEVenda, CFVenda, NFEDoacao). I also add a Type string on Invoice so each invoice can describe itself. All six are created in the constructor, like the existing Invoice and NFE, so callers can write to them without null checks.

Making FRETE and OUTRAS_DESPESAS_ITENS nullable is a breaking change for any code that does arithmetic on them or assigns them to a decimal. Those callers still need a look, and probably need ?? 0 or an explicit decision about what null means. A test should check that a fresh DAV has all six sub-objects non-null. It should also check that missing freight deserializes as null while an explicit zero stays 0.